The service code no longer builds after the data-access and entity namespaces were reorganised. References that used to resolve, such as `Dal.Base.ManagerFactory` in the parameter service, or names under `Apports.Data...` and `Security.Base` elsewhere, now point at namespaces that no longer exist. The parameter endpoints (general and per-user parameters, current-year particularities, picking user parameter and picking profile) must compile again and keep working exactly as before: the same managers, the same lookups and the same not-found handling. This is a build fix only, with no change in behaviour.

Every endpoint in the parameters service gets its manager through `Dal.Base.ManagerFactory.GetManager<T>()`. That covers `IParameterManager` in `Get` and `GetUserParameter`, `IYearManager` plus `IParameterManager` in the current-year method, and `IHarvestFollowUpParameterManager` and `IHarvestFollowUpUserProfilesManager` in the picking methods. `Dal.Base` is a partial name. It only resolved because some enclosing or imported namespace used to contain a `Dal` segment. After the reorganisation that path is gone, so each of these calls fails to compile.

The factory is still there. Other files in the same project already call `ManagerFactory` after `using BriroDor.Base;`, so the type lives in `BriroDor.Base`. The fix is to point each call at that namespace. I'm going to write the name out in full, as `BriroDor.Base.ManagerFactory`, rather than adding a using and leaving a bare `ManagerFactory`. Writing it out keeps each call site visibly equal to the old one, differing only by the namespace prefix. It also avoids any question about which `ManagerFactory` a bare name would bind to if another namespace imported in this file has a type with the same name. I haven't checked for such a clash, so the full name is the cautious choice. It also keeps each call site distinct from the `this.dal.Dal` member, which shares the `Dal` word and made the old partial name hard to read.

Nothing else in these methods should move. `Get` and `GetUserParameter` keep their `FindOptions` criteria. The current-year method still calls `yearManager.GetCurrent(this.dal.Dal)`. `GetPickingUserParameter` still runs `manager.CheckModule("MCU")` first. It still throws `DataNotFoundException` when `GetByCode` returns null, then maps the row with `MapperFacade.Map<putimcu, PickingParameterInfo>`. `SetPickingUserProfile` still opens its transaction before fetching the parameter row. The lookup there is the same as the one in `GetPickingUserParameter` but without the null check, as the comment in that method says, and I'm not touching that here. Changing control flow is out of scope for a compile fix.

The same reorganisation needs matching edits in other files. In the Process2Wine handlers, the `Apports.Data.Entities.Model` and `Apports.Data.Entities.Manager` types (`pmcupal`, `PmcupalFields`, `IPaletteInterfaceTransferManager`) become their `CalreRex.Data.Entities` equivalents. The `using BriroDor.NHibernate.Base;` import is dropped and `CalreRex.Info.Model.HarvestFollowUp` is imported instead. Because `DalApportsWrapper` is no longer reachable through the dropped import, `nameof(DalApportsWrapper)` becomes the literal "DalApportsWrapper". That string has to match the registered wrapper name exactly, and I should check that. `CommitmentRuleWorker` takes `CalreRex.Data.Base.IDalBase` instead of the `Apports` one. The optical sort service calls `Id.Security.Base.LoginValidation`, and an unused `CalreRex.Data.Base.Manager.Query` import goes away. Other files probably need the same kind of edit, and I'll follow the compiler errors to find them.

There is one subtle risk. `GetDalWrapper` is keyed by a string, so a typo in that literal would still compile but fail at runtime inside the background work item. That makes it worth exercising directly. A wrong namespace, on the other hand, simply fails the build. For the parameter service specifically, `BriroDor.Base.ManagerFactory` has to hand back the same manager implementations the old path did, and I'd like to confirm that by running the endpoints.

For tests, the first gate is a clean build of the whole solution. Beyond that, a few checks would pin the behaviour:
- `Get` and `GetUserParameter` still return the stored `ParameterInfo` for a known parameter and year.
- `GetPickingUserParameter` still yields the not-found error for a user with no `putimcu` row.
- `SetPickingUserProfile` still writes the profile inside its transaction.
- On the Process2Wine side, a smoke test should queue a background item and confirm the "DalApportsWrapper" lookup resolves.